The PDF report generator opens its output file with FileShare.None, and the file stays locked after the report is finished. Any code that then reads, mails or deletes the PDF can fail. The file should be released as soon as the document is closed.

The report code deletes any old ArchivoPDF, then hands a new FileStream to PdfWriter.GetInstance as an inline expression. The stream is opened with FileAccess.Write and FileShare.None. Afterwards it calls PDFWriter.Flush() and Doc.Close(). Nothing keeps a reference to that FileStream. The other ReportePDF_Class partial had a comment saying that closing the document also closes the stream. That assumption is wrong for this writer, which leaves the stream it is given open. So the handle, and with it the exclusive lock, stays around until the stream is finalized. Anything that reads the PDF right away, such as the mail step, probably runs into that lock.

I'll hold the FileStream in a local named Archivo and call Archivo.Close() right after Doc.Close(), so the document finishes writing before the file is released. A Using block would be tidier, but the stream is created partway through a long If block and has to stay open until Doc.Close at the end of it. Closing it explicitly right after the document keeps the order clear. An exception partway through will still leave the handle open. A try/finally would fix that, but I'm leaving it out of scope for now. The other ReportePDF_Class partial needs the same fix and a corrected comment. A test should generate a report and then open the PDF for exclusive read or delete it straight away.